When slaves are copied, either by tree or by append, the device turns off notifications (and, in the tree path, process image updates) for the batch. Any early return or exception along the way leaves that caching switched on, so the device stays silent and stale until something else resets it. Caching should be turned off again on every exit from these copy routines. Separately, copying slave-to-slave copy links can fail because the link collection is changed while it is being walked. Copying slaves with copy links should work without that failure.

CopySlavesByTree calls Device.SetCaching with ENoNotifications and ENoProcessImageUpdate at the start. It only calls SetCaching(EOff) just before the final return true. The comment at the top says outright that the early returns leave caching on. CopySlavesByAppend does the same with ENoNotifications alone. So any early return false, or any exception thrown partway through a copy, leaves the device with notifications suppressed. In the tree case, process image updates are suppressed as well. Later edits then go unnoticed by listeners and the image is never rebuilt.

Chasing each early return and adding a SetCaching(EOff) call to each one would be fragile, and it would still miss exceptions. I'll wrap each method body after the SetCaching call in try/finally and move the EOff call into the finally block. That way the normal path, the early returns and any thrown exception all restore caching. To keep the change small I won't re-indent the bodies. I'll also update the comment so it no longer describes the early-return behaviour. One thing to check: the finally runs after Device.UpdateDependencies on the success path, the same order as today, so that path behaves the same as before.

The other problem is in the loop that copies slave-to-slave copy links. It iterates oldSlave.Device.SlaveToSlaveData.CopyLinks directly. The body creates new links for the copied slaves, and these probably land in that same collection when the copies share the device. Adding to a List while enumerating it throws. Iterating a ToArray() snapshot avoids that. A side effect is that links created during the loop are not themselves revisited, which is the right behaviour, since only the original links should be copied.

Tests should force an early return or an exception inside each copy method and assert afterwards that the device's caching is EOff. They should also copy a slave that is the source of a copy link to a destination also being copied, and assert that the copy finishes without an enumeration error and that the new link is created exactly once.